Two coupon problems at billing. When the coupon amount covers the whole bill, or is more than it, the coupon discount works out wrong or drops to zero when it should cover the bill. Also, the coupon amount shown while typing a code stays at 0.00 unless the coupon belongs to the entered customer, even when the setting that ties coupons to customers is off. Cashiers need the coupon to apply correctly in both cases.

In the discount calculation, the else branch sets dDiff to inumm - tbillamt. The code then takes dResCOUAMT as dDiff over tbillamt times 100 and dResVar as 100 minus that. When the coupon is larger than the bill, that difference probably gives a nonsense percentage. When dDiff comes out as 0, which probably happens when coupon and bill are equal, the dDiff == 0 test forces getcoudisc to 0, so the coupon does nothing. I will set dDiff to 0 in that branch so dResVar becomes 100 and the whole bill is covered. The zero guard then needs to test tbillamt == 0 instead of dDiff, because a zero dDiff is now a valid full-cover case. The division by tbillamt runs before that guard, so I still need to check the numeric type to see whether a zero bill throws or just yields an odd value. Tests should cover a coupon below, equal to and above the bill, plus a zero bill.

The keystroke lookup in AUTO_COUPON always filters on Cust_Code. Other code seems to treat the customer check as optional through appcpncc. I will pass a flag, 1 when appcpncc is "Y" and 0 otherwise, and skip the customer match when it is 0. This keeps one parameterised query instead of two query strings. COUCODECAL, which runs when the field is left, probably needs the same rule, and I still need to look at it. A test should check that a coupon for another customer shows its amount only when appcpncc is not "Y".